On the matrix side of the KB/matrix workspace, the "Filter aktivieren" button does nothing. If I switch the matrix to an individual filter, uncheck Rektum, and click the button, the open EQ matrix keeps showing the old numbers. The KB side already refreshes when its button is clicked, so the two sides behave differently and users can read stale figures. Clicking the button should save the current matrix filter selection and refill the open matrix view with it. It should also be covered by a test.

The click handler for the KB button is wired up in the designer, but btnFilterAktivieren_atEQ has no Click handler at all, so pressing it has no effect. The code that refills the matrix sits inline in an existing EQ handler. That handler opens the wait form, refills and selects only the matrix view that is currently active (MatrixEQXtraForm, Kaplan-Meier and the others), and then turns the filter controls on or off depending on whether the individual filter or the Zertifizierungsgrundlage is selected.

I will move the "refill whatever matrix form is active" block into a private FillAndSelectActiveMatrixForm. The existing handler will call it and keep its enable/disable logic afterwards. The new btnFilterAktivieren_atEQ_Click will store GetFilterSelectionAtMatrix() into AllInformationsDTO.FilterSelectionMatrix, call the same method, and be registered in the designer. I am not reusing the whole existing handler because it would also toggle the filter controls, and clicking "activate" should not change that state. The selection is stored before the fill, as the KB side does; the Fill methods store it again, so this is harmless. Only the active view is refilled, which is the existing behaviour for the matrix side.

The test loads tudok_sample.xml and opens the Matrix tab and the EQ view. It enables the individual filter and reads the last row's AnzahlPrimaerpatienten from gridControlMatrixDarmFilter in the open MatrixEQXtraForm, expecting "1". Then it unchecks chkRektum_atEQ, clicks the button, and checks that FilterSelectionMatrix.isRektumChecked is false and the sum drops to "0". This shows that both the stored selection and the grid contents change. The test needs the XtraGrid and XtraTab usings, and both forms are disposed at the end.